The lookup window from the NetOpenX bridge is opened on a separate thread that is created for each remoting call. That thread has no relation to the bridge process's main thread. The lookup dialogs should instead be shown from the bridge's own main UI thread, which owns a proper message loop. The user then picks a row exactly as before.

Right now Rehber builds its rows, then starts a new STA Thread whose only job is to show RehberForm as a dialog. It Joins that thread and returns the chosen first field, or "". The remoting call arrives on a pool thread, so this throwaway thread was the way to get an STA apartment. The bridge's main thread meanwhile does nothing but sleep forever in Program. The better design is to make that main thread the UI thread. I mark Main [STAThread], install a WindowsFormsSynchronizationContext, and replace the infinite sleep with Application.Run() so a message loop pumps.

In BridgeService I capture SynchronizationContext.Current in a field when the object is constructed. Program creates it on the main thread after the context is set, so the field gets the WinForms context. Rehber then uses fUI.Send. Send blocks the remoting thread until the dialog closes, which keeps the same blocking contract as Join, and lResult is written before the return. One caveat: if BridgeService is ever built somewhere without a context, fUI is null and Send throws. Tests should check that a pick returns Secilen, that a cancel returns "", and that two lookups in a row both work.